The dev-tools scenario steps (opening, founding the colony, builder orders, lumberjack hut, and so on through hall lost and closing) have no single entry point that runs them all in order. The wanted behaviour is one full run that stops advancing once a step cannot go on but still always closes.

Each step is already its own coroutine: Opening, FoundTheColony, BuilderOrders, LumberjackHut, LevelsAndChests, Forager, Longhouse, Eating, NewcomersCome, Repair, Deaths, HallLost and Closing. Nothing chains them. A step that finds it cannot continue sets _stopped, and later steps would then run against a broken world. I want a sequencer that yields each step so it runs to its end before the next starts. It checks _stopped before every step and breaks out of the loop once it is set. After the loop it yields Closing no matter what, so cleanup and the summary always happen. Closing lives outside the array for that reason; if it sat inside, a break would skip it.

The order in the array is the contract. Later steps probably rely on state that earlier ones set up, such as the colony existing before builder orders, so reordering would be a bug. Each step coroutine is created up front, but its body only runs when yielded, so skipped steps do no work. A test should pin down three things. A full run visits every step in order. Setting _stopped mid-run skips the remaining steps. Closing still runs in both cases. Whatever starts the run probably still needs to be pointed at this sequencer.